Reading the keyword file is fragile. If the XML fails to load, the file stream stays open. When keyword reading fails, callers asking for keywords as an array get an exception. A bad keyword file should yield no keywords and leave no open file handle.

In GetKeywordsEx, xmldoc.Load(fs) runs and then fs.Close() is called as a separate statement. If Load throws on malformed or unreadable XML, Close is skipped and the stream leaks until collection. The file stays locked, so a later read or rewrite of the keyword file can probably fail. I'll wrap the load in try/finally so Close always runs. Moving the close elsewhere would still skip it when Load throws.

Separately, the explicit IKeywordManager.GetKeywords implementation calls ToArray on GetKeywords(). Its own comment says GetKeywords returns null after a read error, so a read error becomes a null dereference. I'll coalesce null to an empty list rather than change GetKeywords itself, because other callers may rely on null meaning "read failed". The public wrapper that calls KeywordManager.GetKeywords().ToArray() in the other project file needs the same guard. Tests should check three things: a malformed keyword file gives an empty array through both entry points, the file can be reopened right after a failed load, and a valid file still yields its Keyword entries.